In the point-to-point construction step, the cross marking the midpoint is not turned along the line joining the two points; it appears at an unrelated angle. It should line up with the connecting line so the overlay reads correctly. A test should lock this in.

XCross3 is built with GenCrossContourXld at the midpoint, and its angle comes from centerpointa.TupleDeg(). HALCON's GenCrossContourXld takes its angle in radians, so converting to degrees before the call is wrong. The cross ends up rotated by a large, essentially arbitrary amount. The two end crosses use angle 0 and are fine. The fix is to pass centerpointa as is. Scaling the value back, or switching to a degree-based helper, would only add a conversion that cancels out. The standalone ((HTuple)(centerpointa)).TupleDeg() call just before it discards its result. It has no effect, so I leave it alone.

In StepTests I will read the "点点构建1.创建中点" output, take the first contour of the first HXLD, and assert that its dx/dy ratio is 2.0. That ties the first bar's direction to the segment from point 1 to point 2. The existing distance of 447.2136 probably comes from legs in a 2:1 ratio. The test relies on the bar not being horizontal, because a zero dy would break the ratio.